The match controllers no longer build against the updated shared game-logic code. Its turn-timer action enum, turn states and tutorial level identifiers have been renamed or moved, and the timer widget's visibility method has a different signature. The online match controller needs to compile again and behave as before: it should hide the timer on forfeit, show strikes with the timer when the local player is struck, and hide the timer and stop polls whenever an action changes the turn timer.

The online controller currently calls `TimerWidget.SetTimerVisibility` with named arguments `shouldShowStrikes`, `shouldShowTimeText` and `animated`. It also compares the result of `MatchTurnTimerExtension.TurnTimerAfterAction` against `MatchSerializationHelper.TurnTimerAction.TimerDoesNothing`. Both of those no longer match what the game code exposes. The "no effect on the timer" value is now `TimerAction.ContinueTiming`. I keep the same `!=` check so that any other timer action still hides the widget and calls `ResetTimerAndPauseTimePolls`, along with the local-mulligan case. The base `MatchControllerBehavior` needs the same adaptation: `TurnState.BattleWaitingForUserInput` becomes `TurnState.Idle`, and the `TutorialLevel.OpeningMoves` check becomes a comparison with level 0. The comment there should say so.

For the widget calls I switch to positional arguments, so the code does not depend on parameter names that may have changed. The forfeit call becomes `(false, false, true)`. The strike call becomes `SetTimerVisibility(true)`. That relies on the method's defaults giving the old behaviour of showing the time text and not animating, and I still need to confirm that against the widget's declaration. If the defaults differ, I will pass all three values explicitly. A test should check three things: a strike on the perspective player shows the strikes and time text without animation, a forfeit hides the widget with animation, and `ContinueTiming` leaves polling running.